In the constructor, a local variable that holds the Outlook application is named with a leading underscore. That makes it look like a field, next to the real fields _ipcData, _nameSpace and _session. Readers can misread the scope. The local should follow the normal camelCase naming for locals.

The constructor first assigns the field _ipcData. It then asks GetOutlookApplication for an Outlook.Application and stores the result in a local called _outlook. If that is null it returns early. Otherwise it takes the MAPI namespace from it and hands its Session.MAPIOBJECT to a new Redemption RDOSession. The underscore prefix is what the class uses for fields, so a reader scanning the try block could think _outlook is kept on the instance and available elsewhere. It is not.

I'm renaming the local to outlook and updating its three uses: the null check, GetNamespace("MAPI") and the MAPIOBJECT assignment. Nothing else refers to it, because it is a local. The early-return path and the catch block keep their current behaviour. I'm not turning it into a field, since nothing outside the constructor needs the reference. This is a pure rename, so no new test is needed. It only has to compile and keep behaving as before.